When the user leaves the program simulator page, the running program keeps going and the MeltaTro state stays as it was, so the next page or the next simulator visit starts from stale lights and state. Leaving the page should stop the program and reset the board cleanly.

The page loads its program from the Loaded handler through LoadProgram, but nothing runs when the page goes away. Right now the interpreter and the meltatro state live on after navigation. I want an Unloaded handler that calls UnloadProgram and then meltatro.ResetProgramState, matching the existing load path rather than hooking navigation elsewhere. The handler still has to be wired to the page's Unloaded event in the XAML. Once unloading clears things, the state-update method can run while interpreter is null. For "t" programs it dereferences interpreter to update MeltaTroLedScoreDisplay, so I make that call null-conditional.

Unloaded can also fire more than once, or before anything was loaded, so UnloadProgram should tolerate repeated calls. That still needs a look. A test should navigate away and back, then check that the lights and program state are reset and that no NullReferenceException comes from the state update after unload.